The EEPROM-write message sent to the module builds its frame by hand, and it does so separately from the shared frame builder the other sync tool uses. The two copies can drift apart. The device sync should produce frames the same way, so that every EEW message the module receives has a consistent format and checksum.

Right now the write path in `_SyncDeviceToModuloEE` opens the port and builds its own string. It joins "$PC_ARD", "EEW", the byte count, and the hex of `Info` with the dashes stripped. It appends a literal "<CR>", then the checksum from `CFuncionesRS232.ChecksumNMEAGenerar`, then "<LF>". `SyncArrayToModule` already has a `Frame(msnType, data)` helper that takes a message type and a byte array and builds hex with a StringBuilder. Keeping two hand-rolled framings means a fix to one is easily missed in the other.

I will make `Frame` internal instead of private and call it with "EEW," plus `Info.Length` as the type. Once it is used, the `_FuncionesRS232` using is no longer needed here. I still need to check that `Frame` produces the same header, hex casing, terminators and checksum placement as the old string, because the module firmware parses those. A test should compare the two outputs byte for byte for a sample `Info` array, including an empty one.